This decorator in the data-connect provider layer exposes ProviderInfo, WorkbookPath and WorkbookVisible, but does not implement them for IDataProvider. Callers using it through IDataProvider, for example when stacking it with other decorators, cannot reach them. Wire all three to the interface.

The class keeps an inner provider and forwards ProviderInfo, WorkbookPath and the get/set WorkbookVisible to it. Those members are declared Public, but without an Implements clause. In VB a matching name does not satisfy an interface member, so the class does not fulfil IDataProvider for these three. The fix is to add Implements IDataProvider.ProviderInfo, IDataProvider.WorkbookPath and IDataProvider.WorkbookVisible to the existing declarations. The forwarding bodies stay as they are, and callers of the public members see no change. One Implements clause on the WorkbookVisible property covers both its getter and setter.

The reconnect-wrapping decorator and the concrete providers need the same mapping. One provider that exposes ProviderInfo differently probably needs a private instance property to satisfy the interface. A test should use the decorator as IDataProvider, read ProviderInfo and WorkbookPath, set WorkbookVisible, and check that each call reaches the inner provider.